The typed data table for V_Traffic_RegisterVehicleInfoDetails keeps the handlers for its four row events (RowChanging, RowChanged, RowDeleting, RowDeleted) in private fields named app, apq, apr and aps. These names say nothing about which event each field serves, so anyone reading or debugging the table has to trace each accessor to find out. Please give these fields descriptive names that match their events, in line with the other typed data tables in Services.MODEL. The public events, their signatures and their add/remove behaviour must stay exactly as they are.

Each of the four public events on this table has explicit add and remove accessors marked MethodImplOptions.Synchronized. Each accessor combines or removes the incoming delegate with Delegate.Combine or Delegate.Remove, casts the result back to V_Traffic_RegisterVehicleInfoDetailsRowChangeEventHandler, and stores it in a private field. V_Traffic_RegisterVehicleInfoDetailsRowChanging uses app, RowChanged uses apq, RowDeleting uses apr and RowDeleted uses aps. The logic is correct. The only problem is that the field names are short and unclear, and nothing ties a field to its event apart from the accessor that writes to it.

The same rename is being applied to other typed tables in Services.MODEL, such as V_orderMain, T_baseReceivableAndCostBalanceItemOK and V_Vedition_LatentCustLinkMan. Those tables use rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. I'll use the same four names here so every table follows one convention and a reader who knows one table can read the next. The fields are private and belong to a nested table class, so each table can reuse the same names without any clash.

I considered switching to field-like events, where the compiler generates the backing storage, but I'm not doing that. It would change the locking: these accessors are explicitly Synchronized, and the compiler-generated accessors behave differently. It would also break every place in the class that reads the backing fields directly to raise the events. A plain rename keeps the behaviour byte-for-byte the same while fixing readability. Adding comments that explain what app, apq and so on mean would work too, but it leaves the unclear names in place everywhere they are used.

Renaming the accessors alone won't compile. The four private field declarations in this table class also need the new names, as they do in the other tables. The methods that raise these events also need checking. Those are probably the OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides, which null-check the field and then invoke it. Every reference to app, apq, apr and aps inside this class has to move to the new names. If one is missed, the build fails with an unknown identifier, which is easy to spot. The riskier mistake is pairing the wrong field with the wrong event, for example raising the deleting handler from OnRowDeleted. I'll keep the same order the code uses now: app to changing, apq to changed, apr to deleting, aps to deleted. I'll also make sure each raise site uses the field that its own event's accessors write to.

For edge cases, behaviour should not change. Combining with a null field still gives just the new handler. Removing the last handler still sets the field back to null, so the raise sites keep their null checks unchanged. The Synchronized attribute stays on every accessor, so concurrent subscribe and unsubscribe calls lock the same way as before. The public event names and the delegate type are unchanged, so subscribers elsewhere in the project need no edits. Nothing outside the class should touch these private fields, though it is worth a quick search in case reflection or serialization refers to them by name.

A test should subscribe a handler to each of the four events separately, then change and delete a row. It should check that each handler fires only for its own event, which proves the fields are still correctly paired. It should also unsubscribe each handler and check that it no longer fires, and that changing and deleting rows with no subscribers throws nothing.